The private helper in the Player script that checks whether a move is blocked by a wall has a misspelled name, "ChekWall". Every movement path (W, A, S, D and the direction-based move) calls it by that misspelling, which makes the code harder to read and search. Please give it the correctly spelled name everywhere, without changing any movement behavior.

Player decides whether to step one unit by calling the private method ChekWall with a direction. The W, S, D and A button-up handlers call it with fixed unit vectors. The other path calls it with the result of roundTheDirection. If the method returns true, the position moves by that vector and state is set to 2. The only issue is the typo in the method name. It makes grepping for "CheckWall" miss it, and it looks careless next to the rest of the class. A pure rename to CheckWall fixes that. I'm not adding a wrapper or alias, because that would keep the bad name alive. The method body, beginning with the test == false check, stays exactly as it is.

The method is private, so other scripts can't call it by name. The call sites to update are the five in this class plus the declaration. I still need to search the project for string-based references, such as SendMessage or Invoke with "ChekWall", because the compiler won't catch those. One call passes a Vector2 from roundTheDirection to a Vector3 parameter. That implicit conversion is unchanged by the rename. No test needs new logic. The project should compile, and moving in each direction into walls and into open space should behave as before.